Code that works with marks lacks three small conveniences. It cannot create the extended form of a mark straight from the mark. It cannot name a copy by appending the localized duplicate word. It cannot show a datatype's record name starting with a capital letter. Callers need these when duplicating marks and when labeling screens.

The extension class already forwards mark helpers to DbHelper, as Datatype(this IMark) does. Call sites therefore have to go through DbHelper for creating an IMarkEx, and they have to build the duplicate name and the capitalized datatype name by hand. I am adding NewMarkEx as another one-line forwarder in the same style. AssignDuplicateName appends a space and AppResources.TextDuplicate to markex.Mark.Name. It changes the mark's name in place and does not return a new string, so callers can call it on the copy right away.

DatatypeToStringProperCase builds on DbHelper.DatatypeToString, which I am adding alongside. That method returns an empty string for None and falls back to the enum name for datatypes without a mapping. So I have to guard against empty or null before indexing name[0], and only the first character gets uppercased. Tests should check that None gives an empty string, that a lowercase resource comes out capitalized, and that the duplicate suffix is separated by a single space.